The network monitor creates one unconfigured PerformanceCounter per adapter when it is built and keeps them in an array that nothing really uses. The actual readings come from a separate set of counters, one configured counter per counter name and adapter, kept by GetData. So the monitor holds and passes around useless objects, and a reader can't easily tell which counters do the sampling. Remove the dead set so there is one clear source of counters. The received and sent figures must stay exactly as they are, including the zero result when there are no adapters.

Right now the constructor reads the adapter names into _instance and then fills netCounter with one bare `new PerformanceCounter()` per name. NetRecvData and NetSentData loop over netCounter.Length and pass netCounter[i] to GetData together with CategoryName, the counter name and _instance[i]. GetData takes that first argument as `category`, but the actual sampling goes through the _counters dictionary under a lock. The constructor's own comment says as much: the array counters are created unconfigured, and GetData keeps the configured ones. I still need to check that GetData's body never reads `category`. If it does, dropping the parameter breaks the build and I'll see it right away.

The array only ever mattered for its length, which always equals _instance.Length, because both are sized from the same GetInstanceNames call. So I plan to delete netCounter and its setup loop, and have both public methods check and loop over _instance.Length. I'll drop the `category` parameter from GetData. Another option is to keep the array and actually use it as the per-instance cache. But GetData needs a different counter for "Bytes Received/sec" and "Bytes Sent/sec" on the same adapter, so one slot per adapter can't hold both. The dictionary keyed by counter name and adapter already fits that, and I'll add a short doc comment on _counters saying it is created lazily on first read.

The edge cases stay as they are. With no adapters, _instance.Length is 0 and the methods still return "{Receive(B)：0.0}" and "{Sent(B)：0.0}". Adapters that appear after construction are still never sampled, because _instance is still fixed when the singleton is built. I won't change that here. There is one small gain: the unconfigured PerformanceCounter objects are no longer allocated, and as far as I can tell nothing ever disposed them. GetData is private, so nothing else calls it, and no other file needs to change.

A test should show that NetRecvData and NetSentData return the same JSON shape as before, with the sum across all adapters. It should also show that with zero adapters they return the zero strings unchanged. Sampling twice should reuse the same cached counter for each name and adapter instead of creating new ones.